Export progress reporting is broken in several ways. A job's total current step and total max step are summed once and then frozen, so progress stops moving after the first read even while resources keep advancing. The flag that says whether a job is still running gives the wrong answer: true for finished or canceled jobs and false for active ones. Cloning a process also leaves the copy tied to the original, so adding or removing resources on one changes the other. Totals should reflect live item state, the running flag should be correct, and clones should have their own resource collections.

Right now `TotalCurrentStep` and `TotalMaxStep` in `Process` follow a -1 sentinel pattern. When the backing field is -1, the getter sums `CurrentStep` or `MaxStep` over every `ProcessItem` in the dictionary and stores the result. After that it returns the stored value forever. The comment on `TotalCurrentStep` says this outright: items at steps 2 and 3 give 5, and 5 comes back from then on. For a running export that is the wrong behaviour. Items advance after the first poll, so the reported total never moves. I'll drop the sentinel check and recompute the sum on every read. The write to the field can stay, since it costs nothing and the field still gets copied. I'll keep `TotalFileSize` on its -1 cache, because a file size total doesn't drift the way step counters do, and I'll update its doc comment so it no longer claims to share the step totals' cache. The class summary needs the same correction.

The running-state getter has its logic inverted. It starts `runningSituation` at false and sets it to true only for `ProcessState.Done` and `ProcessState.Canceled`, with Done falling through to Canceled. So it reports "running" exactly when the job has stopped. The smallest fix is to flip both literals: default to true, and set false for Done or Canceled. I'm keeping the switch rather than rewriting it as a boolean expression so the fall-through grouping stays readable. One consequence to note is that every state other than those two now counts as running, including any not-yet-started state if the enum has one. That is probably intended, but it's worth a look at the `ProcessState` values.

`Clone` calls `MemberwiseClone`. Since `Process` is itself a dictionary, that copies the base class's private storage references too, so the clone and the original share buckets and entries. The existing doc comment even warns about this. A real separate dictionary needs a fresh instance. I'll build one with `new Process(_typeOfExport, _processId)`, copy `_startDate`, `_endDate`, `_stateOfProcess` and the three total fields, then `Add` each key/value pair. Items stay shared on purpose, which keeps this a shallow copy with respect to `ProcessItem`. The doc comment should say exactly that.

Copying `_totalFileSize` carries over the cache, so a clone reports the same file size without recomputing it, and the constructor's own initial value gets overwritten. The risk in hand-copying is missing a field. I still need to check that `Process` has no other instance fields beyond those I copy, and that the constructor doesn't do side work that a clone shouldn't repeat. An empty process clones to an empty dictionary and sums to 0 for both step totals.

Tests should pin down the following. Changing an item's `CurrentStep` or `MaxStep` after a first read of the totals is reflected on the next read. The running flag is false for Done and Canceled and true for the other states. Adding or removing a key on a clone leaves the original's `Count` unchanged, while mutating a shared `ProcessItem` shows up through both.